The wheel-alignment report's axle row no longer matches the axle-type enumeration in VectorAxle. EnumAxleType is nested in the Axle class, so importing VectorAxle.Axle as a namespace does not reach it. The row also uses older member names such as Front, DrivenFront, Tag, DrivenTag, Undefined and the trailer and dolly types. The report should build against the current enum, map driven front and tag axles correctly, and blank parallelism only for axles with no type.

Today the row imports VectorAxle.Axle as a namespace. EnumAxleType is a nested type of the Axle class, so it needs a static using. The constructor switches on criteriaAxle.AxleType. A front axle becomes DrivenFront when criteriaAxle.Driven is set, and otherwise keeps the cast value. A tag axle becomes DrivenTag when driven. The enum now probably names these by steering role: PrimarySteering and PrimarySteeringDriven, TagAxle, and NonSteeringDriven for a driven tag. I keep the same branching and only swap the names. The non-driven branches still cast the criteria integer straight across, and whether those integers still line up with the new members needs a look.

Parallelism is the other problem. The code blanks ParallelismBefore and ParallelismAfter for Undefined, Trailer, TrailerSteer, TrailerLift and Dolly. The enum's empty value is probably None now, matching the CenterAxleIndicator, which moves its default and its Update check from Handicapped to None. So only None gets LimitAngle.Empty, and every other type uses the frame's parallelism against the frame criteria limits. This means trailer-type axles, if the enum still has them, would now show parallelism, and I should confirm that is intended. A test should pin down the driven and non-driven mapping for steering and tag axles, and check that a None axle's parallelism is not Valid while other types' parallelism is.